The UI code has small style problems that make it harder to read. There are casts that do nothing, and some local variables use non-standard names. One local is even named after its own type, CanvasGroup. The code should be tidied so it reads clearly, with no change in behavior.

In this initialization block, the background image's alpha is set to UIModalDialog.Opaque divided by 255f. The explicit (float) cast on Opaque adds nothing, because dividing by a float literal already gives a float result. I still need to check Opaque's declared type. If it is an integral constant, dropping the cast is harmless. If it were a double, the result would no longer assign to color.a. The same block stores GetComponent<CanvasGroup>() in a local also called CanvasGroup. C# allows this, but the local looks like the type name and is easy to misread. Renaming it to camel-case canvasGroup fixes that. The null check and the zero starting alpha stay exactly as they are.

I am making the same kind of cleanup in nearby UI code. I am dropping a redundant (Vector2) cast in WorldPosition and renaming CLRcolor to fadeColor in the scene-loading helpers. A test only needs to confirm that nothing changed: the background alpha still equals Opaque/255 and the CanvasGroup alpha still starts at 0.